The P700 channel tests each repeat the same setup by hand. They show the root, select hardware version V1, add a PU710 CPU, look up its local IO, then drive the add-channel-group dialog: set its tag, show it, pick a module name in the combo box and click OK. Three places carry these copies. When the dialog or the setup changes, each copy has to be fixed separately and they can drift apart. The tests should share one setup path and one "add module" path, so each test body reads as what it checks rather than how it gets there.

Each test in this class opens an AddInHost for "P700" and then runs the same four-line preamble. It calls ShowRoot, requests /Hardware/SelectVersion with "V1", requests /Business/CPU/AddCPUByName with "PU710", and fetches the local IO through /LOC/GetIOCByParentId using the Id from /CPU/GetCPU. After that it gets an AddChannelGroupPageForm bean, tags it with the local IO, shows it, sets the single ComboBox's SelectedItem to a module name and clicks the button whose text is "OK". The first test does the dialog sequence twice, once for "DI710" and once for "AI710". The range test does it once for "AI730". All three copies are identical except for the module name.

The trouble is simply duplication in test code. Five lines of UI driving, copied verbatim, hide the one thing that differs: the module name. They also make the first test reassign the `add` variable halfway through. If the dialog's control layout ever changes, for example a second combo box or a renamed button, every copy breaks. Each copy has to be found and edited in the same way.

I'll pull the preamble into a static helper that takes the host and returns the local IO token. A second static helper takes the host, the local IO and a module name, and performs the dialog interaction. Both go at the bottom of the class as private statics, each with a short doc comment saying what state it produces. I considered a fixture or constructor that builds the host and local IO once. But each test owns its host in a using block, and the host must be disposed per test. Moving setup into a constructor would change lifetime and ordering for no gain. A plain helper that keeps the using block in each test changes nothing about lifetime.

I also thought about having the add helper return the new module token, since the callers query GetGroupList right after. They don't query it the same way, though. The first call uses Single() on the whole list. The AI710 call filters on ModuleType "5", because DI710 is already present. Pushing that lookup into the helper would mean guessing a rule per call site, so the helper returns nothing and the callers keep their own queries.

The order of operations has to match exactly. ShowRoot must still run before SelectVersion, and the dialog's Tag must still be set before Show, since the form probably reads the tag when it loads. Keeping the statement order inside the helpers preserves that. The helpers use only types the file already imports and uses (AddInHost, JToken, AddChannelGroupPageForm, ComboBox, Button). Nothing outside this file needs to change.

No new test is needed. The existing assertions, such as the variable A00_IOC_DI710_01_CH01 existing, the channel types and OPC flags, and the range attributes, already pin the behaviour. They must pass unchanged after the refactor. That is the check that the helpers reproduce the old inline sequence exactly, including the two-module case in the first test.